After a player finishes a hand-off, the game is supposed to tell the server once and then forget about it. Instead, the pending finish-hand-off request survives, so every later launch on the same device sends it again. It should be sent exactly once, even across restarts. The sign-in test should also check that the title screen becomes ready and that the parts master content is downloaded.

After the finish-hand-off call returns, TitleManager clears the pending request with PlayerPrefs.DeleteKey(GameData.FINISH_HANDOFF). The request was queued with QCraftWebApiPreference.SerializeWebApi, though, and that probably keeps it in its own storage rather than as a plain PlayerPrefs key. I still need to confirm where it writes. If so, deleting the PlayerPrefs key leaves the queued request in place, the next title launch finds it, and /user/finishhandoff fires again. The current test can't catch this. It builds the title once and then asserts that the PlayerPrefs key is gone, which can pass while the request is still queued. The simple fix is to clear the request through the same mechanism that stored it, by serializing null under the finish-hand-off key. I also drop the PlayerPrefs assertion, because it checks the wrong storage.

The test should show the behaviour the player sees. It loads "00_Title" twice with SceneManager.LoadScene on the same data folder, and each time waits until the /tag/list count equals the launch number. That way the second pass has really run before I assert that /user/finishhandoff was called exactly once. Separately, the title-ready and craftpartsmaster file checks move into the signed-in launch test, replacing the standalone test elsewhere. That file needs System.IO.